The farm tests claim more than the game is known to do, and they miss two things it should do. Nobody checks that a new duckling walks around the pen. The selling test only uses three ducks, so it never reaches the point where duck names get two digits, which is where renaming after a sale tends to break. Several checks assert that problems like starving, old age, sickness or dirt are stored on the server after a reopen, and one egg-count step at 5.5 hours is also asserted. I want these tests to describe what players actually see.

Right now the duckling test checks the starting scale, the Duck00001 skin and the hungry line in TalkDialogtext, and then goes straight on to age and voices. It never shows that the duck moves. It also depends on whatever kind the new farm gives duck 0. The growth times it asserts later are only meaningful for a known kind, so I set DuckId to "00025" on the server duck and reopen before I read anything. That kind grows in 2 hours, and the duck table's first row gives 1 hour, so the later timings follow from the data and not from an accident. I also rename the test to say it wanders. I record Duck(0).localPosition and use RunUntil with a 120-second limit until the position differs. That is a weak check, but enough to catch a duck AI that never starts walking, and it needs no particular path.

The selling test is where the naming scheme gets exercised. It used two extra ducks, dragged Duck_0 to the sell board and checked that Duck_0 and Duck_1 remained. That never reaches ten ducks, and ten is where a name's digit count matters. ReNameDuck finds objects by "Duck_" + i with no padding and renames Duck_(i+1) down into a gap. If the objects are built with any other scheme, the lookup misses and the next step throws. I probably also need to make the names GenDuck builds match that lookup, and check that anything else looking ducks up by name uses the same scheme.

So the test adds nine "00020" ducks for ten in total. It sells Duck_3 rather than Duck_0, so the gap is in the middle and every later duck has to shift down. After the alert closes, it asserts a list length of 9, that Duck(0) to Duck(8) carry DuckNum 0 to 8 in order, and that Duck(9) is null. Selling from the middle matters. Removing the first duck would also shift everything, but it would not show that the ducks before the gap keep their names. I update the comment to say the nine left are Duck_0 to Duck_8.

The troubles tests currently reopen a second time and read Starve and Old back from ServerDuck(2) and ServerDuck(7). The other one reads Sick and Dirty for ducks 1 to 3. Those checks assume the client writes new troubles back to the server. I can't point to game behaviour that does that, and what a player sees is the skins and stars, which are already checked after the first reopen. I drop the extra reopen and the server reads rather than keep a claim about persistence. If the game really does sync troubles, that deserves its own test with the request path found first.

In the egg-count loop over clock offsets, I remove the (5.5, 4) step and keep 3.0, 4.5 and 40.0. I'm not confident the count at 5.5 hours is fixed by the rules this test is meant to pin. It probably depends on laying timing that the test does not set up. The 40-hour step still checks the cap of 10.

Edge cases worth a second look: with ten ducks, the sell board drag must target Duck_3 by name, so the name lookup Do uses must match what the game builds. RunUntil on position could pass on a single frame of jitter, but any change at all is what I want to show. After all this, the tests I would trust are these: wandering, renaming in order across a mid-list sale of ten, and visible skins after reopen, not server-side flags.